The marketplace integration code still pulls in namespaces from the old Beymen, Ticimax, Swan, VatanBilgisayar, Fiziksel_Depo and several WelmeVia.MIKRO libraries that it probably no longer needs. The integration should go through the shared marketplace services and keep only the references it actually uses, so those dependencies can be dropped.

This partial of the marketplace integration class opens a long list of namespaces: WelmeVia.MIKRO.Stok, PazaryeriLog and Cari, Beymen and Beymen.Model, Swan and Swan.NetworkLogType, ticimax, Reel.Infrastructure.Services, Reel.Application.VatanBilgisayar and Fiziksel_Depo. Stock sends for N11, Beymen, ÇiçekSepeti, Koçtaş and Ticimax now go through the Reel.Infrastructure.MarketPlaces services, and N11 has its own service there. So these imports are probably left over. I am removing them here and in the sibling files rather than keeping them "just in case", because each stray import keeps a link to a library we want to retire.

The risks are in name lookup, not in behaviour. Swan brings extension methods, so any call that depended on them would stop compiling. A type whose name appears in more than one of the remaining namespaces can become ambiguous, as STOKLAR can in another file, where I settle it with an alias. The build still needs to confirm that every remaining name resolves. A check should show that the project compiles and that the stock and order paths behave exactly as before.